The purchase invoice items import in the SyncTool formats its missing-product error messages through a string helper extension that is being moved or retired in the shared core libraries. The import should keep producing the same error texts for item lines with no product or with an unknown product identifier.

Right now, when the product page entry for an item line is null, the import adds an error to modificationInfo. If source.ProductIdentifier is empty, it uses Resource.ErrItemLineWithoutProduct with the item order and display name. Otherwise it uses Resource.ErrProductNotFound with the identifier. Both calls go through a FormatString extension. The core namespaces are being reshuffled: extension helpers now appear to live under Qualara.Core.Common, and money rounding is renamed to GetRoundedMoneyAmount elsewhere. So I am dropping the extension here and calling string.Format directly, which gives the same composite formatting with no dependency on the helper.

I am also adding a using for Qualara.Core.Common, as the other SyncTool action does, probably because other helpers in this file now resolve from there. I still need to check the rest of the file for other uses of FormatString or of the moved namespaces. One edge case: string.Format treats the resource strings as format strings, so their placeholders must match the arguments. A test should assert both error texts for an empty and for an unknown product identifier.